The compliance helper that converts mobile API regime data into the compliance engine's types is out of step with both sides. It still maps test and regime bases using old category names that the current API contracts and engine models probably no longer define, so the regime used for a crew member's check can be wrong or the project will not build. Several of its helpers are also written as plain static methods even though callers use them with extension syntax. The API's test basis and regime basis values should reach the engine unchanged, so hours-of-rest checks run under the right rules.

Right now ToEngineTestBasis checks for Voyage, then Week, and otherwise returns Global. ToEngineRegimeBasis returns OnBoard for OnBoard and Basic for anything else. The engine tests I'm working against build regimes with TestBasis.MLC, STCW and USLW8104, and with RegimeBasis.Rest and Work. They also check that an STCW regime with Work basis and an MLC configuration is refused. So the categories are now the regulatory standards and whether the regime counts work or rest. The old member names probably no longer exist on either enum. If that's right, this file does not compile. If anything similar survived, values would be put into the wrong bucket without any error.

I'll keep the same shape and just move it to the new vocabulary. MLC maps to MLC and STCW maps to STCW. Anything else, including a null nullable, falls through to USLW8104. For regime basis, Work maps to Work and everything else, null included, becomes Rest. I considered casting the enums by their integer value instead. That would quietly depend on both enums keeping the same ordering, which nothing enforces, so explicit comparisons are safer. The fallback choices still deserve a look. A null test basis becoming USLW8104 and a null regime basis becoming Rest are defaults, not facts from the API. I'm keeping them deliberate, matching the old "else" branch style, and I won't treat them as proof that the data was valid.

The second part is about how the helpers are called. GetRegimeName(DatedRegime), GetPreviousMinTotalRest2Periods24(List<Timeline>, DateTime), GetWeeklyZenlelinExceptionCache(List<Timeline>) and GetPredictionWorkTimings(List<Timeline>, DateTime) are plain statics. Their neighbours, GetRegimeDescription and the To* converters, are already extensions. Callers elsewhere probably write datedRegime.GetRegimeName() or timelines.GetWeeklyZenlelinExceptionCache(), and that only resolves if the first parameter takes `this`. Adding `this` is enough. Existing calls written as ComplianceExtension.Method(arg) keep working, so there's no reason to rewrite call sites. GetRegimeName already copes with a null receiver through the null-conditional chain, which matters now that it can be called on a null reference with member syntax.

Other pieces need to line up with this. The mobile contracts must actually expose these enum members. Any code that builds Regime objects from the converted values, and any display or mapping code still mentioning Voyage/Week/Global or OnBoard/Basic, needs checking. Places that use the old ToEngineRegime path in the app are worth a look too.

For tests, each API value should map to its engine counterpart. Null should land on the defaults: USLW8104 for test basis and Rest for regime basis. GetRegimeName should return null for a null DatedRegime or a null Regime. Beyond the mapping, the engine-level tests should confirm that a regime built through this path behaves the same as the hand-built MLC, STCW and USLW8104 regimes. That means the maximum-work-in-24-hours result under MLC, and the check rejecting a regime whose basis does not match its configuration.